The angle transform methods on ILocalCoordinateSystem2D accept no input angle. TransformAngleIntoView and TransformAngleFromView only hand back a value that the native call produces, so callers cannot say which angle to convert. The methods should take the caller's angle and return it converted in the same variable, as the underlying Kompas API does.

Right now both angle methods declare `angle` as `out` and pass it to KsApiLink the same way. In C# an `out` argument is unassigned on entry, so whatever angle the caller holds never reaches the native side. The method becomes a getter for some value instead of a transform. The point methods on this class are fine: they take `x`, `y` by value and return `xn`, `yn`. The angle methods need in-and-out semantics. Switching to `ref double angle` in both the wrapper and the KsApiLink declaration does this without changing the signature shape. The alternative would be splitting them into an input and a result parameter like the point methods. That would break the one-argument shape the native function probably has.

The same `out`→`ref` mistake exists elsewhere: IMacroObject, IView's sheet and break-view transforms, and the 3D ILocalCoordinateSystem point transforms, where the points list must now be marshalled in first. The P/Invoke declarations in KsApiLink must change to `ref` too. Callers currently passing `out` will need updating. A test should pass a known angle through a rotated system and check that the converted value depends on the input.